On Mono, once the report preview has rendered, printing the report and the preview dialogs draw into the preview's controller instead of the real printer or PDF, so pages come out missing or empty. Printing and both preview dialogs should again show the report's two pages.

MelleLio wires its _PrintDocument's PrintPage handler in the constructor and sets Document so the preview renders through the same handler as printing. On Mono, rendering the preview replaces the document's PrintController with the preview's own and never puts the first one back. Later runs, such as a real print or the PrintPreviewDialog opened from the form or designer, then draw into that leftover controller. The .NET Framework restores the first controller, and I want the same result here. So I capture the controller in the constructor and restore it on EndPrint. I can't assign it directly there, because the run is still ending through the preview controller. I post the assignment with BeginInvoke instead, and only when IsHandleCreated is true, since BeginInvoke needs a handle.

The tests need the form to paint first, so the preview actually renders before the assertions run. After that, the preview dialogs should show two pages, which I can read by pushing StartPage past the end. Printing should still write the PDF.